The store data types live inside a StorePersistence namespace, and item info is nested inside catalogue classes. Every caller has to import that namespace or spell out the nesting. That makes the store, reward and cannon parsers awkward to use and hard to exercise from plain tests. Make them reachable at the top level.

PowerUpControl imports StorePersistence and refers to the item type as CatalogInfo.ItemInfo when it looks up powerup.id in StoreInfo.Get().powerupInfo.items. Once an item's uses reach POWERUP_USES_UNLOCK_NEXT, it checks item.nextItem against StoreInfo.ItemAcquired. The store types are moving out of the namespace, and ItemInfo is probably moving out of its enclosing catalogue class. After that, the using directive and the qualified name here would no longer compile. So I drop the import and use plain ItemInfo. The unlock logic stays the same.

I could keep a namespace and just shorten callers with aliases. That would still leave every consumer, including new tests, tied to the namespace, and the other callers are being flattened the same way. SetEnvMaps loses its fully qualified StoreInfo, GameControl drops the import, and the lock checks use a top-level BuyStatus instead of ItemInfo.Status. Any other remaining references still need a search.

Tests should pin down the catalogue parsing and the nextItem chaining, and that StoreInfo.ItemAcquired reports an unlocked item as acquired and a locked one as not.